The intraday OHLC page shows nothing: opening it with a stock and a time in the address leaves its text memo empty. It should fill with that stock's OHLC data from the requested hour and minute onward, so that users can read the intraday bars.

Right now the frmIntradayOHLC constructor is empty. Nothing reads the URL parameters, and nothing fills asuTextMemoIntradayOHLC, so the page renders blank even though CreateIntradayData exists and builds the text. The fix belongs in an OnLoad handler, not the constructor. UriParameter and OwnerProcessRequest are probably only set once the form is attached to a request, so reading them in the constructor is likely too early. I register the handler in the constructor and do the work in the handler.

For edge cases: "hour" and "minute" may be missing, so each defaults to "0" before Convert.ToInt32. A missing "stock" passes null, and CreateIntradayData still needs a look for how it copes with that. OwnerProcessRequest is cast to IntradayPagesServer. I also need a using for System to get EventHandler, EventArgs and Convert. A test should request stock AAAA at hour 9, minute 2 and check that the 09:02 row appears and the 09:01 row does not.